When the launcher is started with mono from a folder other than its own, it does not find the Widevine helper or the app next to it. When its path is unquoted on the command line, it also passes that path to the app as an argument. It should behave the same from any folder and on any path, so users can start it however they like.

Right now the launcher takes its own folder from Process.GetCurrentProcess().MainModule.FileName. Under mono, that is probably the mono runtime and not Launcher.exe, so the current directory is set to the wrong place and the relative paths to the helper and the app break. The app path "..\\app\\Dorvavik.exe" is also hardcoded with backslashes, which a non-Windows system does not read as separators. The unquoted command-line branch removes MainModule.FileVersionInfo.FileName from the text, which is the same runtime path, so the launcher's own path stays in the arguments. I plan to use Assembly.GetEntryAssembly().Location for both the folder and the text to remove. I also plan to build the app path with Path.Combine and resolve it with Path.GetFullPath, so it no longer depends on the separator. I leave the diagnostic Console.WriteLine alone. The quoted-path branch keeps its own handling.

Removing text from the unquoted command line only works if the command line holds the same string as Location. That is probably true when the launcher is started by its full path, but a relative invocation probably still needs a look. Tests should start the built launcher with mono from a different working directory and a temporary HOME. One should check that the helper is copied over an earlier copy in .dorvavik and runs before the app. Another should check that the app gets -windowsstore followed by exactly the caller's arguments, both from a plain folder and from one whose path has a space, because mono quotes the path only then.